The project fails to build as a standalone player because editor-only code (the UnityEditor namespace and custom inspectors) is compiled into runtime scripts. Also, the character slider CSV values parse wrongly on machines whose locale uses a comma as the decimal separator. Builds should succeed, and slider data should load the same everywhere.

This file pulls in UnityEditor at the top and declares CharacterSlidersEditor, a CustomEditor subclass of Editor, next to the runtime CharacterSliders class. In a player build that namespace does not exist, so compilation fails. I could move the inspector into an Editor folder, but the lighter fix, consistent with how I'm treating the asset loader, the sound list, IconManager and Equipmentizer, is to wrap the using directive and the editor class in UNITY_EDITOR conditionals. Anything runtime that still calls the asset loader must be guarded as well, which is why the OnValidate bodies that use it get the same treatment.

The CSV parsing calls System.Convert.ToSingle on entries[1] and entries[3] with the current culture. A locale that uses a comma as its decimal separator misreads a value like "0.5", so I'll pass CultureInfo.InvariantCulture explicitly. A test should load a sample slider file under such a culture and check that the values match, and a player build should compile cleanly.